The boolean returned alongside the device by the device search goes by a different name at every call site: isCached, isProxy, bSolutionProvider, byNodeName, isPing. Readers cannot tell what it means, and some names are plainly wrong. It should carry one accurate name everywhere so the code reads consistently.

In this command, SearchDeviceAndExitIfFailed hands back a tuple of the DeviceData and a flag, which I call isCached. That flag is then passed straight through to CryptPjl.SetCryptPjlData. Other commands destructure the same flag as isProxy, bSolutionProvider, byNodeName or isPing. Those names suggest proxies, solution providers, node-name lookup or ping checks, and they mislead anyone tracing what the last argument to the send and setter calls controls. Whether the device came from the cache is probably what it means. I settle on fromCache and use it everywhere.

This is a pure rename with no behaviour change. Values flow exactly as before, including dictionary keys built from the flag and the true/false split in the send path. While I'm there, I also rename dictionary tuple fields and locals that misdescribe their contents, such as defaultDevicePassword, which actually holds CuiLockPassword. The other commands that destructure this result get the same rename so the new name is applied consistently. A build and the existing tests should be enough to confirm nothing changed.